The catalogue's record kinds have been renamed and consolidated. The context builder that scores topical matches still filters on the old kinds and special-cases the old task-type kind. It needs to use the new kinds so relevant catalogue records still surface as context.

Today the loop in IeltsContextBuilder filters records to Principle, Technique, TaskType, GrammarTopic and QuestionFamily, keeps the first per id with DistinctBy, and skips the exact id-leaf scoring for TaskType records. The RecordKind set has moved to a smaller vocabulary. Elsewhere the controller now filters on Technique, Rule and Word, and the learning mode is now Daily. So the old member names here probably no longer compile, or no longer match anything. I map them onto the new kinds. Principle and question-family material becomes Concept, grammar topics become Rule, and task types become Guide. Technique stays as it is.

The leaf-match exclusion has to follow the task-type records to Guide, so those records keep skipping the id-leaf bonus as before. I don't add Word here, because vocabulary was never part of this context set. A test should check three things. Concept, Technique, Guide and Rule records can score. Word records are ignored. A Guide record whose id leaf matches the topic gets no id-leaf bonus, while a Technique with a leaf like "deductive-reading" scores 20.